Several small methods in the skill store and the game UI store a value in a throwaway local (or add a redundant cast) only to return it or use it once on the next line. This is noise that makes simple code harder to read. It should be tidied without changing behaviour.

In SkillStore, GetRecommendCandyNum and GetRecommendGemNum each compute the needed amount minus what GameRunningData.m_pInstance holds, assign it to recNum, and return recNum on the next line. The local adds nothing. Returning the subtraction directly keeps the same arithmetic and the same sign. A negative result still means the player already has enough, and this tidy-up does not change that. Callers should see identical values. ConsumeCurrency and IsCurrencyEnough need no change.

The same pass covers GameUIController. It inlines the single-use Animator and level locals, and it drops the (int) casts on _PresentList[i]. I should confirm _PresentList's element type really is numeric, probably int, so the comparison with 0 behaves the same without the cast. This is purely a readability refactor. A test only needs to pin the recommended counts for a few candy and gem balances, including balances above the requirement, and confirm they match the old results.